The gift pack group screen has no way to get one of its registered logics by its HUILogicConfig id. Code that needs a particular logic, such as the tab logic, has no direct route to it. It should be able to fetch that logic, or get nothing back when none is registered under that id.

HGiftPackGroupUI keeps its logics in two places. One is funcLogicMap, which is keyed by function id. The other is the list from getLogics(), where each entry carries its own id field. Nothing here looks a logic up by its config id. The function-id map is the wrong key for that, so filling it with config ids would mix two kinds of id. I'll add a small private lookup that walks getLogics() and returns the first entry whose id matches, or null. The list is short, so a linear scan costs little and avoids keeping a second map in step with registration.

Edge cases: an id that is not registered returns null, so callers must check for it. If two logics share an id, the first one in list order wins. The callers that will use this are probably elsewhere in this class and still need a look. A test should check that a registered id returns that logic and that an unknown id returns null.